The data model classes under SyvoRio.Models.Data still get the session state (current user id, selected bureau, BcRow settings such as MMVisite and Type) through the AmisGest.Session namespace, and some also import AmisGest.Resources. We want these classes to use the SessionManager from the Session namespace, with no remaining tie to AmisGest. That way the SyvoRio models build on their own and every file refers to one session object. Queries, deletes, updates and the visit-year date ranges must behave exactly as they do today.

Right now the visit loaders in this file get SessionManager through a `using AmisGest.Session;` directive. Three loaders build the same date window from `SessionManager.BcRow.MMVisite`. When MMVisite equals 1, the window is January 1 to December 31 of the given year. Otherwise it runs from the first of that month to the first of the same month in the next year, minus one day. The sibling model files follow the same pattern. One passes `SessionManager.Id` into MySQLDataUpdater, one checks `SessionManager.BcRow.Type == TypeBC.Ecole`, and the person list filters on TypePersonne and BC. One of those files already imports `using Session;` alongside `AmisGest.Resources`. So the unqualified name SessionManager depends on whichever usings each file happens to carry.

I want a single source for the session, with the AmisGest imports gone. I could simply swap each directive for `using Session;`. Instead I plan to remove the directive and write `Session.SessionManager` at every call site. The fully qualified name does not depend on the using list, so it cannot silently bind to another SessionManager that a leftover import might bring into scope. It also makes every reliance on global session state easy to find. The cost is a lot of mechanical edits. It is worth it because the meaning of each call stays identical.

One point needs care. These files sit inside namespace SyvoRio.Models.Data, so the compiler looks for `Session` in the enclosing namespaces before it reaches the global one. It probably resolves to the intended namespace, but I should confirm that no type or member called Session in SyvoRio or its sub-namespaces catches the name first. I also need to make sure nothing else in the file used AmisGest.Resources once that import is gone. I must not alter the arithmetic. That covers the `MMVisite == 1` check, `Convert.ToInt32(year) + 1`, and `AddDays(-1)`. A bad MMVisite outside 1 to 12 throws in the DateTime constructor today, and that stays as it is.

Other model files not yet touched need the same treatment, so I will search for any remaining AmisGest references. The first check is that the project compiles with no AmisGest reference. A test should then pin the date windows. With MMVisite 1 and year 2023, the window is 2023-01-01 to 2023-12-31. With MMVisite 9, it is 2023-09-01 to 2024-08-31. It should also confirm that the SQL sent to MySQLDataUpdater still carries the current session id.